Restarting from the result panel after a game over or mission clear credits the collected material blocks a second time. Quitting or restarting from the pause menu also never records the play time. Each run's materials should be credited once, and every run should be timed.

The restart path in GameManager always loops over `blocks` and increments `MAT_Have` when `testMode` is false. The result panel only appears after GameOver, which by my reading has already credited those materials and set `playTime`. So restarting from there counts every block twice. The pause menu reaches the same code before any result exists, so that path has to do both jobs. The quit path is only reachable from the pause menu, and it credits blocks but never sets `playTime`.

I'll guard the restart crediting with `!gameOverFlag && !missionClearFlag`, and set `playTime` from `Time.timeSinceLevelLoad` inside that branch. Quit just needs the same timing line. I'm not making GameOver skip crediting instead, because its credit has to happen whether or not the player ever presses Restart. Kill counts are added on restart in both cases, and I'm leaving that alone. A test should die with one block held, reach the result panel, restart, and check that the block count is exactly 1.